The update session's code is hard to follow because the same dependencies appear under different names in different parts of it. The value used to verify metadata and installation state is called HashCache in one place and jr in another. The HTTP client, the chunk cache location and the metadata-path check appear under unclear or misleading names too: jq, jv, HttpClient, ManagedCacheRoot and CacheDirectory. I want every part of the session to refer to each dependency by one clear name that says what it is. Behaviour should stay as it is, apart from an intended single source for the chunk cache location. Today a reviewer can't easily tell whether two call sites use the same key, client or cache folder.

The install path currently builds InstallationState and, for a resumed transaction, VerifiedMetadata from something called HashCache. The launch-readiness and handoff code builds InstallationState from jr, and the mirror verifier takes jq and jr. Both uses look like the trusted verification key, so the code reads as if state and metadata were checked against a hash cache. ChunkDownloader gets HttpClient while Mirrors gets jq. The estimate report write passes jv, which is probably the metadata-path guard. None of this is wrong at runtime, but the names hide that these are the same session-wide dependencies.

I'm settling on one name per dependency across all the session's partial files: trustedKey, http, chunkCachePath and requireMetadataPath. The alternative is to keep the property names and only fix the short ones. I'm not doing that, because HashCache is misleading rather than merely short, and leaving it would keep two spellings for one value. The renames go in every partial file at once: Mirrors(http!, trustedKey!), the InstallationState calls in CheckLaunchReady and PrepareLauncherHandoff, and the estimate write. Alongside this, FileDifference drops out of the check file, and the state records get their own file. The UpdaterMode.Normal rename to Interface in MainWindow also needs the enum and any other uses updated.

The part that needs care is the cache location. Right now InstallCache is rooted at ManagedCacheRoot. When cacheId is null, the shared path is CacheDirectory ?? DeduplicationCache.LegacyPath. After this, both come from chunkCachePath. So the managed per-transaction storage and the configured shared cache share a source, and the fallback to LegacyPath still applies only when chunkCachePath is null. I need to confirm that InstallCache accepts a possibly null path the way it accepts ManagedCacheRoot now. I also need to confirm that where the session is constructed, the value formerly in CacheDirectory is what should drive both.

A test should check three things. A resumed repair whose recorded cache id is null, with no configured cache path, resolves the shared cache to DeduplicationCache.LegacyPath. With a configured path, both InstallCache and the null-cache-id branch use that path. A resumed pending transaction builds its VerifiedMetadata with the same key the connection uses, and a fresh transaction still runs the cleanup-marker Clean call with that key. CheckLaunchReady should keep returning false while a pending install exists.